Tab groups built on TabManager_loadOnly only accept TabItem_loadOnly as tab items, so a new tab component cannot reuse the manager. We also need a way for a jump from elsewhere to open a tab panel on a chosen tab, whether or not the panel has started.

Today TabManager_loadOnly keeps its tabs in a TabItem_loadOnly array, and SetItem accepts only that type. The inited flag m_bInited is private. A derived manager, such as one for TabItem_h tabs with a "select this tab" entry point, cannot register its own item type. It also cannot tell whether the panel has started, and so whether to set start_tab or call ClickItem. I widen the array and the SetItem parameter to MonoBehaviour and make m_bInited protected. I prefer this to copying the whole manager for the new tab type, because copying would duplicate the load and select logic.

Widening the type has a cost. Anywhere the manager calls TabItem_loadOnly members on items now needs a cast or a type check. I probably have to look at every use of items before I build, and also at the existing callers of SetItem. A test should check that old TabItem_loadOnly tabs still select correctly. It should also check that choosing a tab before init changes the opening tab, and choosing one after init switches to it right away.